When a guild compensation's detail view opens the kill record's detail view through its Issue action, the record's detail underneath should be paused while the compensation detail is on top. It should not keep running with its compensation listener still active. The existing guild compensation test should check for this, so the stacking bug cannot return unnoticed.

The test already drives the job through "guild-compensation.input". On every frame it counts how many frames come after the server log shows "GuildCompensationConfirmReq 2 -> 0", and it checks that the hint is not open after confirm. It says nothing about the task stack when GuildCompensationDetailUITask comes up above CharacterKillRecordDetailInfoUITask. If the record detail stays Running under it, its compensation listener can react behind the visible task. So I want the test to watch for that state.

In the same OnFrame handler I'll look up both tasks through UIManager.Instance.FindUITaskWithName. Whenever the compensation detail is Running and the record detail exists, I'll add the record detail's State to a HashSet. After the run, I'll assert that the set holds exactly Paused. That rules out Running and any other state, and it also fails if the pairing never happens, because the set would then be empty. A set keeps this to one sample per state instead of a list of every frame. The assertion goes next to the existing hint check.